The admin user pages under MisUser don't work. Adding a user returns an empty result and saves nothing. The edit page shows a blank user. Saving an edit does nothing. The user-roles page has no data, and delete reports "删除用户成功" without removing anyone. Admins need to be able to create, edit, delete and assign roles to users. Duplicate user names must be refused. A blank password on edit must keep the old one. Editing a missing user should say so, and an admin must not be able to delete their own account.

Right now the MisUser controller's Add and Update actions return a bare new AjaxResult, and the Update view gets an empty entity. UserRoles renders with no model, and Delete sets only a message and never calls anything. The service has no list, get, add, update or delete for users, so nothing reaches UserService. The role controller's UserRoleService property is never assigned. The fix is to put the rules in MisUserService and have the controller forward to it. The service checks name uniqueness through GetModelByAccount. On update, a clash only counts if it belongs to another ID. An empty Password leaves the stored one alone, and a missing ID returns "记录不存在". Delete throws "不能删除自己" when the list holds the current user's ID. Index binds to the paging input and filters by UserID.

Putting these checks in the service keeps them in one place for any caller. Edits bind to a separate UserInput instead of the entity, which probably keeps a blank password from overwriting the real one. Role deletion already validates the role list. I want that same check shared so that role assignment can refuse unknown role IDs with "无权访问".

The test should cover this round trip. Add a user, then add the same name and get "用户名已存在". Edit the nickname and confirm it shows only for that UserID filter. Save with an empty password and confirm the original password still logs in. Renaming to "admin" must be refused, and a nonexistent ID must give "记录不存在". Assign role 1 and see it marked as already held, then get a refusal for role 999999. Clearing the roles should leave zero mis_userrole rows. Deleting a list that includes ID 1 fails; deleting the user alone succeeds, and the user disappears from the list.